The Zendesk settings controller's save path no longer lines up with the services and constants the controller is wired with. It still falls back to `RequiredOAuthScopes` for an empty scope. It checks for existing data through a sync service, and it clears tokens and caches through the general Zendesk service. Those calls need to go to the connection and customer-link services, and the empty-scope fallback needs the proper default scope. Without this, the partial class no longer builds or behaves consistently with the rest of the controller.

The controller's constructor injects `IZendeskConnectionService _connectionService`, `IZendeskCustomerLinkService _customerLinkService` and `IZendeskService _zendeskService`. The other partials already route connectivity work through `_connectionService`: `IsConnectedAsync`, `GetRedirectUrl`, `HasCredentialsAsync` and `TestConnectionAsync`. They also compute `ExternalIdPrefixLocked` from `_customerLinkService.AnyAsync()`. This save logic still calls `_syncService.AnyAsync()`, which is probably not a field the constructor assigns. It calls `_zendeskService.ClearTokensAsync` and `ClearCacheAsync`, which belong with the connection concerns. It also falls back to `ZendeskDefaults.RequiredOAuthScopes` when `model.OAuthScope` is blank.

I'll point the ExternalIdPrefix guard at `_customerLinkService.AnyAsync()`. That keeps the save-time check identical to the lock shown on the form, so the prefix is only written while no links exist. Token and cache clearing moves to `_connectionService`. The clearing stays under the same condition, `oauthBindingChanged || newAuthMode == ZendeskAuthMode.OAuth`, with the same `clearScope`. For a blank scope I'll use `ZendeskDefaults.DefaultOAuthScope`. I still need to check that this constant exists and holds what admins should get by default. Tests should cover three things. A blank scope should save the default. The prefix should be ignored once any customer link exists. Changing the OAuth binding should call `ClearTokensAsync` on the connection service.